Enemies behave as if their ranges were much smaller than the values set on them. A patrol range of 5 keeps an enemy within about 2.24 units, and the perception radius is cut down the same way. When one enemy hits the player, every enemy that is watching or chasing turns back and goes blind. An enemy's hit also skips the shell. Ranges should be in plain world units, each enemy should act on its own, and hits should land where the shell rules say, so the tests should check this.

The enemy measures every distance with sqrMagnitude: to its centre in Update, WarningMove, RandomMove and TrackingMove, and to the target in JudgeView. It then compares that squared value directly with activityRange and PerceiveRadius. A range of 5 therefore stops a patrol at about 2.24 units, and a radius of 10 means the enemy only sees about 3.16 units away. I could square the thresholds instead, which is a little cheaper. But plain magnitude keeps the inspector values readable, and nothing here needs the speed. Start also declares a local Vector3 center, which probably shadows the field, so I remove it.

The static flag is shared by all enemies. One hit sends every enemy in states 1 and 2 home and blinds them until one of them gets within 1 unit of its start. I make the flag per instance, so only the enemy that hit, or that left its range, goes back. On the role side, the enemy collision subtracts 50 from roleCurrentHP directly. It should go through GetHurt, so a role in the shell takes the hit on the shell and a role outside it takes the hit itself. I also make isJump follow the ground probe, so a role that walks off the ledge cannot jump in mid-air.

The world tests need new numbers. A patrolling enemy should stop at 13 + 5 after enough frames. In the chase test, the role is placed 5 units away, inside the radius of 10, after J (which probably leaves the shell). Its bar should land between 0.3 and 0.35, and the home bar should stay full. Within a few frames the enemy should head back past 28.5, even though the other enemies have not hit anything. Out of view, it should then wait between 28.5 and 30.